This vector object class no longer builds. Its geometry-kind property and GetV3ds compare against GisType.Point, Line, Polygon and Image, but the GisType enum this file resolves to probably does not have those members. It should build again and classify point, line and polygon objects exactly as before.

The property 矢量类型 checks 点, 线 and 面 in that order. It returns the first one that is non-null, and Image when all three are null. GetV3ds then branches on that kind, and in each branch it also checks that the matching field is non-null. Other files in the same set now write ValneBex.GisVer.GisType in full, so there are probably two GisType enums in play. The one in scope here probably names its members 点, 线 and 面. I will keep the unqualified GisType and use those member names rather than pull in the other enum, because that enum's members are named differently.

The all-null case has no member that matches Image. I will return default(GisType) there. I still need to check what the zero value of this enum is, and whether any caller treats the old Image result in a special way. In GetV3ds the default value matches none of the three branches, so control falls through to whatever follows them. A test should check that each field on its own gives the matching kind and the matching coordinate lists. It should also check that when 点 and 线 are both set, 点 wins, and that an object with all three fields null yields no geometry.